Several problems in the WASAPI render path. If a wave provider returns fewer bytes than asked for, the whole buffer is still released, so stale bytes from earlier reads are played after the real audio. Stop sometimes reports "Failed to cleanly finish playback thread." even when the thread has already finished. The frame event wait handle is never closed on dispose, in both the render and capture managers. Playback should contain only what the provider gave, in order. Stop should wait reliably, and dispose should free the handle.

In the fill routine, after GetBuffer, the code reads up to frameCount * bytesPerFrame bytes from playbackProvider, and the finally block always calls ReleaseBufferEx with frameCount. On a short read the tail of that buffer holds whatever was there before, and we hand it to the device. The fix is to release only bytesRead / bytesPerFrame frames. To do that, bytesRead has to be declared before the try so the finally can see it. It stays 0 if Read throws, and then releasing zero frames still pairs the GetBuffer call, as the comment requires. I could zero-fill the remainder instead, but that inserts silence in the middle of the stream. Releasing fewer frames keeps the output contiguous.

In Stop, playThreadEvent is created only after playbackState is set to Stopping and the lock is released. If the playback thread finishes in that gap, it signals an event that is null or stale, and WaitOne on the new one times out. I'll create the event once if it's missing, Reset it while still holding the lock and before changing state, and reuse it for every Stop. Because it's reset first, a thread that finishes at once still sets the event we wait on.

Dispose closes device but not frameEventWaitHandle. I'll close it when non-null, and do the same in CoreCaptureManager. Tests: a Tone provider capped at 100 frames per read must render a prefix of the full tone byte-for-byte, with a length between half and all of the expected bytes.